The S3 destination reports failures with bare integers (4001 and 4003 through 4007) spread across the file-exists check, upload, multipart part upload, delete, file search and verify paths, plus bucket initialization. The default number of concurrent part uploads is a literal 4, and the "US" location string appears more than once. Nobody can tell what a code means without reading the surrounding catch block. I want each of these values to have a single named home, so they read clearly and cannot drift. The numeric codes that callers and logs see should not change.

Right now every failure path in the S3 destination builds a DestinationException from a hard-coded number. The file-exists check throws 4003 from both its AmazonS3Exception branch and its general catch. The upload path throws 4004 in several places: the Forbidden case, which passes false as the last argument; the general S3 case; the catch-all, which logs "DoUploadFile: Failed to uploading file"; the per-part failure inside the multipart task; and the case where UploadPart returns null. Delete throws 4005, the object listing throws 4006 on both of its catch branches, and verify throws 4007. The bucket-location code in the initialization file throws 4001 when no endpoint matches the bucket's location. It also compares against the literal "US" in two places: once as the fallback for an empty location constraint, and once when it picks the endpoint after creating a bucket.

None of this is wrong at runtime. The problem is that the meaning of a code lives only in where it happens to sit. Adding a new failure path means hunting for whichever number the neighbouring code uses, and a typo such as 4004 instead of 4005 would compile without complaint. The default MaxConcurrentTasks has the same weakness. It is a literal 4 at the use site, far from the MaxConcurrentUploads property that overrides it.

I'll give the codes names in one class of integer constants: FileExistsError, UploadFileError, DeleteFileError, SearchFilesError, VerifyFilesError, and AS3InitializationError for the location failure. An enum would also work, but DestinationException probably takes an int, so I would need a cast at every throw. Plain int constants keep the constructor and every call site's shape unchanged. The default concurrency belongs on S3DestinationConfiguration as DefaultMaxConcurrentUploads, next to the setting it backs. The "US" string belongs on S3Endpoint as EndpointLocationUs, since S3Endpoint.Items is what gets searched by LocationConstraint.

Nothing about behaviour should move. Each constant has to hold exactly the number it replaces, because anything that already matches on 4004 and the rest must keep working. Every throw keeps its message, inner exception and retry flag: the Forbidden upload case, the per-part failure, the null-response case and the listing's first catch still pass false. The catch of DestinationException that sits between the upload's S3 catch and its catch-all stays as it is. The null-coalescing fallback still applies only when MaxConcurrentUploads is null, and the comment about up to four parts stays accurate only if the default remains 4.

I should also check the rest of the project for other places that use these same numbers, the literal 4 for concurrency, or "US". A half-converted code base would defeat the purpose. It is probably worth confirming that 4002 is either defined or used elsewhere, so the constants cover the whole range.

Tests should pin the codes to their numbers: forcing each path to fail should yield a DestinationException carrying 4003, 4004, 4005, 4006, 4007 or 4001 as before, and the retry flag should stay false where it was false. A configuration with no MaxConcurrentUploads should still produce four concurrent tasks. An empty bucket location should still resolve to the US endpoint.